When a monitored item decides whether a new value counts as a data change, the server today reads the data change filter's trigger by reflecting on a property named "Trigger" and treating it as a bare integer. It should instead use the typed DataChangeFilter and its DataChangeTrigger directly, so the check is compile-time checked, clearer, and free of per-sample reflection.

Right now the change check calls GetDataChangeTrigger, which returns 1 for a null filter. Otherwise it looks up a "Trigger" property through GetType().GetProperty, converts whatever it finds with Convert.ToInt32, and falls back to 1 if there is no such property. The caller compares that integer against 0 (report status changes only) and 2 (also report SourceTimestamp changes). This was written so the monitored item would not depend on how the filter type spells its enumeration. Now that DataChangeFilter exposes a typed Trigger of DataChangeTrigger (Status = 0, StatusValue = 1, StatusValueTimestamp = 2), that indirection only costs reflection on every sample and hides typos from the compiler.

I'll replace it with a pattern match, Filter as DataChangeFilter, and take its Trigger, defaulting to StatusValue. That default keeps both fallbacks of the old helper: no filter, and a filter that is not a DataChangeFilter (for example an aggregate or event filter). Then I delete the helper. The StatusCode comparison still comes first, so a status change is reported under every trigger. Tests should cover each of the three triggers plus the null-filter case. The key one: under StatusValueTimestamp, a value that differs only in SourceTimestamp is reported, while under StatusValue the same value is not.